The processor action parsers take their operation IDs and incoming command types from several inconsistent sources. There is a separate UniversalActionID table, and some type names don't match the operation, such as a generic or unrelated type. Each parser should report the operation it actually handles, so every incoming frame is identified consistently.

This parser for device component presence currently returns UniversalActionID.DevicePresence as its operation ID. It also tags the unmarshalled value with IncomingCommandType.DevicePresence. The other processor actions have the same split. Some return UniversalActionID values, and some tag results with names that do not match the operation, such as Proc_to_Comp_ProtAct or DblClickHourDigitChanged. The fix is to make Command.Operation the single source for the operation ID, cast to UInt16 as GetOperationId expects. Each parser should also use the IncomingCommandType whose name matches that operation, here DeviceComponentPresent.

Because the operation value now comes from a different enum, I still need to check that Command.Operation.DeviceComponentPresent has the same numeric value the device sends. If it doesn't, dispatch stops matching this parser. Any handler that switches on IncomingCommandType.DevicePresence has to move to the new member, and that needs a look across the project. A test should pin down the value GetOperationId returns and the type on the identifier that UnmarshalData produces.